The artwork catalog is hard to read because many names say something other than what they hold. A flag called Blue actually limits transparent battle art to a robot's default paint. A list called Colors holds character names. A row index is called color, and a pixel width is called decoded. Other local names such as one, hold, per, files, shelf and lifted are just as unclear. Anyone changing sprite selection, cropping or blink composition has to decode these first. Rename them so each name states its meaning, and leave behaviour exactly as it is.

The catalog works, but its names mislead. Clean maps a robot to a sheet folder, a list of bare action names, and a flag. CleanBattle uses that flag to return null when the paint is neither "original" nor DefaultColor for the robot. The flag is called Blue, and the list is called Order. The comment explains that Halo only gets this art in green, which shows the flag has nothing to do with blue: it means "default paint only". The list is not an ordering either. It is the set of actions that have transparent art, and CleanBattle only tests membership with Contains. I'll rename the tuple elements to Actions and DefaultPaintOnly and reword the doc comment and the inline example to match.

ActionArt has the same problem in a worse place. Each Sheets entry holds a file name, an array of names such as "Astra", "Comet", "Torq", "Halo", "Nova", and column and row fractions. That array is called Colors, and the index found in it is called color, then used to look up rows[color] and rows[color + 1]. It is a row index, so I'll call it row and the array Names. The pixel width is stored as decoded next to a variable called height, so it becomes width. The crop arithmetic stays the same: floor for left and top, ceiling clamped to the bitmap size for right and bottom.

The remaining renames are local and follow the same rule: name the thing, not some guess about its use.
- The result of PackMove.HoldMissing fills in missing hold poses, so lifted becomes filled.
- In the battle frame placement, the Box from BattlePlacement is called one and its pattern variable hold; they become placement and placed.
- SafeHeight collects Box values from VisibleBounds into a list called files; it becomes boxes.
- The per-body cache in the blink lookup is a dictionary keyed by role, so per becomes byRole. Both lock statements must use the same object, so I rename every use together.
- The Trex eye patch gets its centre and half extents from TrexPatch, as the nearby comment already says. ox, oy, half and shelf become centerX, centerY, halfWidth and halfHeight, in both the Tile call and the DrawImage rectangle.

I'm not adding helpers or restructuring. A rename keeps the risk near zero, while extracting CleanBattle's paint check or reshaping Sheets into a record type would mix a readability fix with a behaviour change. The tuple element names only change how the fields are referred to, not the values. Deconstructions like `var (file, names, columns, rows)` are positional, so renaming there is cosmetic. Clean and Sheets are private static fields, so their element names should only be used in this file. Still, I'll search for Order, Blue and Colors to make sure nothing else refers to them by name.

The same cleanup is happening in neighbouring files, such as the sidekick kick-frame code and the shortcut library, so the naming style should stay consistent. In this file I must be careful not to change any comparison: the slot bounds check (slot < 0 || slot > 2), the "-left" suffix test with ordinal comparison, and the order of the checks in CleanBattle.

Existing tests should pass untouched. If anything is worth pinning, I'd add two checks:
- CleanBattle returns a sheet for Torq's "shield-special-2-left" with Left true.
- It returns null for a robot whose flag is set when the paint is neither original nor default.

I'd also check that ActionArt crops the same pixel rectangle for a known name and slot, because that is where a mixed-up row and column index would show.